When a player enters the lobby after a popularity-vote season has ended, the award ceremony never appears. The award panel also does not show real results. Its day-by-day counts are a straight line drawn up to each candidate's final total, not the tallies the server recorded for each day. Players should see the awards open by themselves on lobby entry once the vote is over. Each candidate's count should climb through the server's actual daily numbers, and losing candidates should stop at their totals and turn grey while the winner keeps counting.

Today the award panel only behaves correctly when something fills it in by hand. The existing test does exactly that. It builds a camera and panel, sets `champ_vote` to fixed totals, derives `kingvote` from `GetVoteResult(0)`, and starts each `Award_Character` directly. `GetVoteResult` does not read any per-day vote data. It returns `champ_vote[idx] * day / VOTE_DAYS` for days 0 through 10, which is an invented linear ramp. Nothing in the lobby flow opens the panel. The lobby response handling only toggles the vote icon through `UpdateVoteIcon` based on `IsPossibleVote`.

The cause is that the panel has no entry point tied to the vote phase and no source of real data. My plan is to have the lobby response check `IsEndPhase()` on the returned `votePhase` and, when it is true, open the award panel for that season. Opening creates the `UIL_Award` UI and requests the season's results from the server. The reply is a list of per-character, per-day (`phaseDetail`) ranks. From that list I take the candidates ranked on the final day, fill `champ_vote` and `champ_award`, and point `firstAwardObjName` at the first `Award_Character`. Then I open the panel and start each character's count. `GetVoteResult` is rewritten to read the server's count for each day.

I considered keeping the interpolation and only feeding in the final totals. That would be less work, but the panel's purpose is to show how the race unfolded over the ten days, and a straight line hides that. Reading the per-day records is the honest choice. Where a day has no record, I repeat the previous day's value instead of dropping to zero, so a gap never makes a counter run backwards. Day 0 always starts at 0.

Edge cases need care. The server may return fewer ranked candidates than `champ_vote` has slots, so the fill loop and the character loop are both bounded by the candidate count. A request error is logged and the panel stays unfilled rather than throwing. The vote phase in this scenario has `vcn` 0 and an end time in the past, so the icon logic should stay off while the award opens. The test host also needs the `UIL_Award` layout registered: three `Champ_n` textures carrying `Award_Character`, three `Vote_n` labels, and `voteLabels` wired to those labels.

For the test, I replace the hand-built harness with a scenario driven through the lobby. It starts a player whose account carries a season-1 vote phase at phase 200 with no votes left. The begin time is ten days ago and the end time an hour ago, both in the microsecond form the phase fields use, so I add a small helper for that conversion. The fake server's result for that season probably yields totals of 300, 120 and 80. That needs a look to make sure the per-day data it serves ends at those numbers.

The test should pin down five things. The second candidate's label settles at "120" and its texture is grey 0x3d3d3d. The winner's label later reaches "300" and its texture stays white. The third label reads "80". I drop the direct icon test from this file because the new scenario goes through the real lobby path instead of calling `UpdateVoteIcon` by hand.